The Ownership Report command has no test covering it from start to finish. The other report commands are exercised through their dialogs, but this one, which clips an ownership layer to the fire perimeter and breaks the fire's area down by owner, has no automated check. I want a test that drives the whole report through its dialogs against a known ownership layer. It should confirm that the clipped layer is added to the map when asked, and that each owner's acres, hectares and percentage come out right and are scaled to the perimeter's acreage. Without it, regressions in the clipping or the area sums would go unnoticed.

The existing report layout tests use an Incident fixture with a fire perimeter. They answer dialogs through the Dialogs helper, start a command with Click, and then assert on the text in the report form, as the test just above does for the time/acres table. Nothing exercises cmdOwnershipReport yet, and that command needs something the Incident fixture probably does not provide: a polygon ownership layer with an owner field for it to clip against.

So I build that layer inside the test. The simplest self-contained way is a fresh personal geodatabase next to the fire's own data, in the folder of fire.Path, so the Incident cleanup probably removes it too. That is why I'm importing ESRI.ArcGIS.DataSourcesGDB for AccessWorkspaceFactory. The feature class gets an OID, a polygon SHAPE in UTM zone 13 (26913), and a string Owner field, which gives the dialog's cmbField "Owner" to pick. It holds two rectangles built with the existing Shape and XY helpers around X0/Y0. BLM covers from X0−1000 to X0+250 and USFS from X0+250 to X0+2000, both spanning Y0−1000 to Y0+2000, so each extends well beyond the perimeter and the clip really does cut them. I could reuse a layer from the fixture geodatabase instead, but I'd rather have owner boundaries whose split of the fire I can reason about. The helper names the layer "Ownership" so the dialog's cmbLayer can select it.

The dialog sequence follows the form. I pick the layer and field, tick chkAddToMap, and press cmdBrowse. That opens "Create a new feature class...", which I fill with fire.Path & "/OwnersClip". Then I press cmdOK. The frmReport answer captures txtReport.Text before closing. I remove the ownership layer in a Finally, so a failing command doesn't leave it in the shared FocusMap. I also remove the clipped layer, though not in a Finally, once I've found it by name. Using Single also checks that exactly one OwnersClip layer was added.

For the assertions, the clipped feature class should hold two features, one per owner. The numbers assume the fixture's perimeter puts a quarter of its area west of X0+250. The expected 247.36 total matches the acreage in the earlier layout test, and 61.84 is exactly a quarter of it. The report scales the clipped shares to the perimeter's stated acres, which is why I pin the exact figures: BLM 61.84 acres, 25.020 ha, 25.00%, and USFS 185.52 acres, 75.060 ha, 75.00%, plus the AREA TOTALS line. I match on vbNewLine with the exact indentation, since the layout is part of what the report promises. The header should start "FIRE OWNERSHIP REPORT: Ridge (U142)". An "Executing: Statistics" line should appear, which suggests the geoprocessing messages are echoed into the report.

For edge cases, a sliver between the two owner rectangles would break the 100% total, so they share the X0+250 edge exactly. Both owners are set to the same spatial reference as the class, so no projection happens on store. The hectare figures depend on the conversion the report uses. The three decimals in the expectations mean I need to confirm they match the report's formatting rather than guess.

I also need to check that the Fill helper handles the new-feature-class dialog, and that the AccessWorkspaceFactory import doesn't clash with anything else in the test project.